When a Source model is used for an animatronic with the procedural animation style, bones other than hands and feet can end up taking a limb's rest-pose correction. On a skeleton with a head and an ear controller bone listed after the legs, the ear can come out twisted the way the leg is. Only a hand or foot should inherit the correction of the limb bone just before it; every other bone, ears included, should keep its own correction. Otherwise facial and accessory bones on imported models are bent wrongly.

The skin built for a Source model keeps parallel arrays, `targets` and `corrections`, one correction per mapped bone. The idea behind hands and feet is sound: an end bone's rest orientation should follow the calf or forearm before it, so the correction is carried forward. The trouble is probably in how the code decides that a bone is such an end bone, or in carrying a limb's correction onward to whatever comes next in list order. Bones such as `ValveBiped.controller_l_ear01` seem to get caught by that rule. The likely cause is a loose name test or "previous limb" state that is never reset once the code leaves a limb chain. I still need to read that code to tell which it is.

I will keep the inheritance but limit it to bones the rig identifies as hands and feet, tied to their own limb parent. I will not widen or narrow string matching on side prefixes, since names like `l_ear` are exactly what fool such checks. Any bone that is not a hand or foot computes its own correction. For an ear whose rest pose matches the default, that correction should be about identity.

The test should build a small skeleton with pelvis, right thigh, calf and foot, then Head1 and an ear parented to the head and listed last. It loads the skeleton as Springtrap's model with source models on and procedural animation. It then asserts three things: the calf's correction is clearly non-identity (over 10°), the foot matches the calf within 0.1°, and the ear stays within 0.1° of identity.